When the module graph is opened for a particular module, the workspace's Module relations page opens but nothing in the graph is selected, so the user has to hunt for the module they asked about. Opening it with a focus module should select that module's definition in the graph.

Right now the module-graph dialog in WorkspaceDialogs fires telemetry, briefly shows a busy cursor and then switches to the ModuleRelations page. It ignores focusModule, so the graph comes up with no selection. The graph's view model can take a selection through ActiveSelectedModule, and the prism window can resolve a module to its definition through GetModuleDefinitionOrDefault. So when focusModule is present I cast ctx.prismWindow.ModuleGraph to ModuleDependencyGraphViewModel and set the selection before selecting the page. When focusModule is null, I leave the selection alone. The "OrDefault" lookup probably yields null for a module it can't resolve, and I pass that through as-is.

There is a catch. The ModuleGraph getter currently builds a new graph through GetModuleDependencyGraph(null) on every read. Without a fix, the instance I set the focus on would not be the one the page's view binds. So the getter has to create the graph once and cache it. A test should open the dialog with a focus module and check that the view model the page binds has that definition selected.